The click blocker shown while the connect panels slide is supposed to be an invisible layer that swallows taps. Instead it can show up as a visible white layer, and it stays up after the slide, so input stays blocked. It should be see-through, start off, and release input once the slide finishes.

Right now the blocker is built with Obj("ClickBlock", c, false) and a bare Image is added on top. The comment calls it transparent, but a new Image is white at full alpha, so whenever it is switched on it paints over the slide. It is probably also missing whatever rect or sprite setup Img gives its other images, though I still need to check that. I'll build it through Img like the other panel pieces, set its colour to white at zero alpha, and deactivate it explicitly. At zero alpha the Image should still be a raycast target, so it keeps catching taps.

The other gap is in ConnectUiAnimControl. The action passed to connectPnlAnim.executeMethodAfterMove is empty, so nothing turns the blocker off and taps stay swallowed. That action needs to call clickblock.SetActive(false).

A test should check three things: the blocker is inactive at rest, it is invisible but blocks taps while a slide runs, and it is inactive again once the move completes.